The main menu code names its buttons button1, button2, button3 and button4. These numbers say nothing about what each button does, and they do not follow the on-screen order. The field that gets animated, hidden, and re-textured to "Resume" is button3, so anyone reading Update or the action handler has to trace back through Start to learn that it is the play/resume button. I want every button in the menu to have a name that says its role. This is a readability cleanup done with similar renames elsewhere in the project, and menu behaviour must stay exactly the same.

MenuUI builds its buttons in Start with CreateButton. A local button1 holds the contact button, which uses the "credits" action. The field button3 holds the play button, which shows "Resume" and uses the "resume" action when TheGame.isLevel is true. A local button2 holds the options button. A local button4 holds the main-menu button and exists only inside the isLevel branch. The numbering is out of step with the layout: the buttons sit at x = -220, 0 and 220, yet they are numbered 1, 3 and 2. Only button3 is a field, because three other places use it. Update makes it pulse by setting Scale from a sine of the elapsed time. The savegame check swaps its first child's image to the Resume texture. The "playGame" action hides it and shows the loading image.

The problem is only about naming. Because button3 is referenced far from where it is created, its number makes those later uses the hardest lines in the file to read. I will rename it playButton. The name still fits when it reads "Resume", because it is the same primary slot doing the same job. The locals become contactButton, optionsButton and mainMenuButton. I choose contactButton over creditsButton on purpose, because the texture is "Gui/Btn_Txt_Contact" and the label should match what the player sees. The action string "credits" stays the same, since other code probably dispatches on it.

I also considered renaming the action strings so they match the new names, or putting the buttons into a collection. Both would change behaviour or reach into other places, and that is more than this job needs. Renaming identifiers keeps every position, texture path, action string and hit size (100) exactly as they are. Since playButton stays private, nothing outside the class can be referring to it. That means the field rename cannot break other files, as long as nothing reaches it by reflection or serialization by name. It is a plain private field on what looks like a component, so that is unlikely, but I should still search the project for "button3" as a string to be sure.

The edge cases are about scope and initialization order. mainMenuButton has to stay local inside the isLevel block, because the same name is not used anywhere else. playButton has to be assigned before Update runs, and that is already true because Start assigns it. I need to rename all three later uses: Update, the savegame branch, and the action handler. Otherwise the file will not compile, and the compiler will point out any I miss. No rename may collide with an existing member, and I don't see any declarations named playButton, contactButton, optionsButton or mainMenuButton.

The same naming pass covers other files at the same time. OptionsUI's temp becomes arrow. Enemy has a loop variable called gameObject that shadows the inherited member, and its misspelled cohesion variable gets fixed. TipUI's greenlightCoundown becomes greenlightCountdown, and that field is public static, so any outside callers must be updated too. DayMode picks up the renamed HasBoughtBarricade and targetRectangle, which means the Store and the bottom interface declarations must change with it. Those public renames are where a missed reference could break the build. For this file, though, everything stays inside the class.

There is nothing here that a unit test can meaningfully check. Verifying this means the project compiles cleanly and the menu behaves as before. From the main menu, the play button pulses, and pressing it hides the button and shows the loading image. When a save exists, the label switches to Resume. Contact and options go to their screens. Inside a level, the extra main-menu button appears in the corner and works. A simple scene smoke test that presses each action would catch any wiring mistake.